The object pool exposes its prefab lookup under a misspelled public name, `dictionary_objectis`. That typo spreads to every caller and makes the code harder to read and search. The lookup should have a correctly spelled name, with behaviour unchanged everywhere it is used.

Today ObjectPool's Awake sets `current`, builds a public dictionary keyed by prefab name and creates an empty pooled list per prefab. The public field is spelled `dictionary_objectis`. Since it is public, the misspelling is repeated in BoxMap: in Start, which caches it, in makeBox, and in the character and gem spawners. I want to rename it to `dictionary_objects` instead of adding a correctly named alias next to the old field. Keeping two names for one dictionary would only invite drift.

Renaming a public field breaks every reference, so all the BoxMap uses change at the same time. I am tidying nearby names in the same pass: the `deleteComplite` spelling in Gem and Character, the throwaway locals like `tt` and `name`, and the mislabeled 30° widths, which are really 15°. Serialization is probably unaffected, because the dictionary is not serialized by Unity, but any other references to the old name still need a search. A test only needs to confirm that a box, a character and a gem still spawn, and that an unknown character name still falls back to "Penguin".